Reading the saved, encrypted SQL Server connection string is done twice: once when the database context configures itself and again in the database service's `GetConnectionString`. Both should rely on a single source for reading and decrypting the stored value, so the two cannot drift apart.

Right now `OnConfiguring` in `ApplicationDbContext` checks whether `ConnectionFilePath` exists. If it does, it decrypts the file contents with a fresh `CryptographyUtility`; otherwise it uses an empty string, and passes the result to `UseSqlServer`. The database service's `GetConnectionString` repeats the same file check and decrypt, using its own `_cryptographyUtility`. If one copy changes, for example how a missing file is handled, the other would silently behave differently.

I'll pull the logic into a public static method on the context, since that class already owns `ConnectionFilePath`. `OnConfiguring` and the service both call it. The behaviour stays the same: an empty string when no file is saved, the decrypted text otherwise. After this, `_cryptographyUtility` in the service may have no other users, which needs a look. A test should pin down two cases: the method returns an empty string when the file is absent, and it round-trips a value encrypted with `CryptographyUtility`.